Cached downloads can overwrite each other. The cache file is named only after the last part of the URL, so two different URLs that end in the same file name share one cache entry, and a cached load can return the wrong content. Each distinct URL should get its own cache file, and the file's extension should be kept.

Today StartDownload2 builds the cache path from the temp folder, a "cache" folder and Path.GetFileName(url). Only the last path segment is kept, so the host and the rest of the path are lost. Two URLs that end in the same name therefore resolve to the same file. When isCached is set and that file exists, the second URL loads the first one's data. I want the name to depend on the whole URL. A SHA1 hash rendered with Convert.ToHexString gives a fixed-length, filesystem-friendly name, and I append Path.GetExtension(url) so consumers that look at the extension keep working. That needs Encoding from System.Text, which I still have to check is imported. I also still need to check how GetExtension behaves on URLs with query strings. Existing cache files under the old names simply stop being hit.

While here, CheckNoWalls repeats the raycast by hand. I will route it through RayCastLine, after confirming that helper uses the same origin, target and level mask. I will also tighten the comment above build().

A test should pin down three things: two URLs with the same file name on different paths or hosts map to different cache files, the same URL maps to the same file, and the extension is kept.